Reading a property record still goes through the converter's old reference-parsing name, while other entity readers, such as the trimmed surface and the new mechanical material properties, now use the single id-parsing call on the converter. Having two names for one operation is confusing, and it is easy for them to drift apart. I want property records to read their thirteen references through the same call as every other entity, so all readers parse ids the same way. What a record reads, and the order it reads in, should not change.

Today the property-record parser first runs the base property-set parsing. It then reads PropertySource by stripping a resource string and handing the rest to Enum.Parse. After that it reads Reference1 to Reference5, then the Label, and then Reference6 to Reference13, each with one field index step. Every reference goes through UtilityIFC.Options.getReference. The Label is stored raw so that its quoting is written back unchanged.

The converter behind UtilityIFC.Options now has a single name for turning a field into an entity index, ParseId. The trimmed surface reader already moved from ParseReference to ParseId, and the converter type it holds is now IfcValueConverter rather than StepValueConverter. The new IfcRoot and IfcMechanicalMaterialProperties readers use ParseId from the start. This record is left on getReference. I could keep getReference as a thin alias, but then the converter would have one meaning under two names, and that is the drift this work is meant to end. So I switch all thirteen calls to ParseId. I leave the PropertySource line and the raw Label alone.

The edge case I care about is unset or derived references. If getReference handled "$" or "*" in some particular way, ParseId has to give the same result, or records with empty reference slots will load differently. I still need to check the two against each other. I also need to search the project for any other callers of getReference or ParseReference, since this record is probably not the only one. If the old name is removed, every caller must move together. It is also worth checking that STPData writes these references in a form ParseId reads back, probably through FormatId as the new classes do.

A test should load a property record whose references mix real ids with "$". It should confirm that each value lands in the right ReferenceN slot on both sides of the Label. It should confirm that the Label keeps its quoting exactly as it appears in the file. And it should confirm that writing the record out and reading it back gives the same fields.